The private helper in ProtectedBytes that both constructors call is named `initialized`. That is lowercase, reads like a state flag rather than an action, and breaks the PascalCase method naming used elsewhere. The summary comment on the char-array constructor repeats the same odd name. The helper and its references should be renamed to a clear verb so the class reads consistently and the constructor flow is easier to follow. Behavior must not change.

Both public constructors of ProtectedBytes delegate to a private method called `initialized`. The char-array overload first clears the source chars when asked, then calls it with IsString true. The byte-array overload passes its IsString argument straight through. The helper sets ProtectionMode_ and IsStringData_, and according to its summary it derives the ID from the SHA-512 of the plaintext. The name `initialized` sounds like a boolean property and does not follow the PascalCase used for other members, so I am renaming it to `Initialize`. I am not inventing a new name such as InitFrom, because `Initialize` is the conventional verb and matches what the method does.

The method is private, so the only callers to update are the two constructors here. I should still search the project in case reflection or a partial file refers to the name, though that is unlikely. The XML comment on the char constructor mentions "initialized" and has to change too, or it will point to a name that no longer exists. Other files are getting similar cleanup renames, but none of them touches this method. Nothing about behavior changes, so existing tests should pass as they are. A quick check that both constructors still produce the same ID and protection mode for the same input is enough.